Static page generation misbehaves in three ways. An article with no menu throws an exception instead of being skipped cleanly. Paged list output gets pager labels that are one page off. Template reads leave their file reader open, so template files stay locked. Generation should fail quietly for menu-less articles, number pages correctly, and always release template files.

Right now, when generating an article page, I call `menumodelhelper.GetModel(artmodel.menuid.Value)`. `menuid` is nullable, so an article without a menu throws before the existing `menumodel == null` check, which would return false, ever runs. Passing `artmodel.menuid ?? 0` looks up menu 0. That menu probably does not exist, so it lands in the null branch and returns false, matching what the sibling generator does. In the list paging path, `CurrentPage` is zero-based: page 0 gets no file suffix and later pages get `"__" + CurrentPage`. The pager in `Replace` now treats its page argument as one-based, so I pass `CurrentPage + 1` and leave the file naming as it is.

The template reader only ever closes `objStreamReader` on the happy path, if at all. A failed read returns "" from the catch and leaves the handle open. A finally block that closes the reader when it is non-null covers both paths. That needs the reader declared before the try and set to null. Tests should pin down three things: a null `menuid` returns false, the first page's pager shows page 1, and a template can be rewritten right after a failed read.